When a Facebook-fed list in the launcher is refreshed and comes back shorter than before, the old extra rows stay on screen. For example, after a group invite is accepted elsewhere and removed from the feed, the launcher still shows it. A refreshed list should show only its current rows: the count should drop, and the vanished rows should read as empty.

The existing refresh test edits facebook.xml to change the friend's city and the unread message count. It runs Friends:Refresh and Info:Refresh, then pumps until the new values appear. This only covers values changing in place, where the list stays the same length. Nothing checks what happens when a list loses entries. My guess is that the refresh writes the new rows over the old ones without clearing the trailing indices, so the stale text survives. That cause still needs to be confirmed in the plugin's refresh code. The fix should make the refreshed list replace the old one completely, not just overwrite its front.

For the test, I delete the "Cyclists of the city" groupinvite element from the account file along with the other edits. I also run GroupInvites:Refresh and add GroupInvites.Count == "1" to the Pump condition, so the wait covers all three refreshes. Then I assert that GroupInvites.Count is "1" and that GroupInvites.1.Text is empty. Checking both matters: a fix could update the count and leave the second row's text in place, or clear the text and leave the count stale. I should also confirm that reading a missing index returns "" and does not throw.